IsFullyHarvested gives the inverted answer. It reports true for a commodity that still has fields without an actual yield, and false when every field has one. Callers asking whether a commodity's harvest is complete get the opposite result. It should return true only when no linked field is missing its actual yield.

IsFullyHarvested(fcm_id) queries FieldDetail for rows with fld_fcm_id matching the commodity and fld_actual_yield IS NULL. It returns true when that query yields any rows. So the method answers "is anything still unharvested?", which is the opposite of its name. The doc comment even describes that inverted behaviour, so the comment and code agree with each other but not with the name. The fix is to swap the two return values and rewrite the summary so it states the real contract. Renaming the method or inverting at call sites would be the other option, but the name expresses what callers want. A commodity with no fields now counts as fully harvested, since nothing is pending. That is worth stating in the comment.

Callers may have compensated for the old inversion, for example by negating the result. They still need a look, because they would flip with this change. Tests should pin three cases: one field with a null actual yield returns false, all fields with yields return true, and no fields returns true.